The bank remittance file writer produces wrong values for several numeric fields in the file trailer, the batch header and the batch trailers. Record counts (qtde_registros, qtde_total_registros) and the company registration number (numero_inscricao) come out with zeros appended on the right. A count of 12 in a six-digit field becomes 120000, so the bank reads a different number and can reject the file. These fields need to be right-aligned and filled with leading zeros, the way the monetary value fields already are. The comment about what the input must already contain should also be corrected.

Most fixed-width fields in this writer are built the same way: take the column's ToString(), pad it to the field width, then cut it with Substring(0, width). Most numeric fields pad with PadRight and '0'. That only gives the right result if the value already arrives at full width with its leading zeros. The existing comment above the file trailer says exactly that for the batch number and the counts. The monetary fields do it differently: valor_principal uses PadLeft(14, '0') and valor_total uses PadLeft(18, '0'). So the code already has a correct pattern for numbers that arrive unpadded.

The counts are probably produced by counting rows, so they arrive as plain integers such as "12". With PadRight(6, '0') that value turns into "120000", a different number in a numeric field. numero_inscricao has the same problem. A CPF or CNPJ shorter than 14 digits, or one stored without its leading zeros, ends up with trailing zeros, which corrupts the identifier. The fix is to switch these fields to PadLeft with '0' and keep the Substring truncation after it. That matches how the value fields work and needs nothing from whoever fills the row.

The affected spots are qtde_registros and qtde_total_registros in the file trailer, numero_inscricao in the batch header, and qtde_registros in both batch trailer variants. All of them should use the same padding so the trailers stay consistent. I am leaving codigo_lote, codigo_banco, tipo_registro, agencia and the other PadRight fields alone for now. The existing comment implies the batch number is supplied already padded, and changing it would alter output for callers who rely on that. The comment still has to be rewritten: it should say that only the batch number needs full-width input and that the counts are now zero-padded on the left. Otherwise it would describe behaviour that no longer exists.

There is an edge case I need to keep in mind. PadLeft followed by Substring(0, 6) keeps the leftmost six characters. A value longer than the field would therefore lose its low-order digits rather than its high-order ones. In practice a count above 999999 is not realistic, and a numero_inscricao longer than 14 digits would already be bad input. Both were truncated the same way before, so this is no worse. If numero_inscricao ever arrives formatted with dots, slashes or hyphens, left padding will not clean that up. Those characters would still end up in the file, so it is worth checking where the column is filled. The same goes for any data source that currently pre-pads the counts. Those values will still come out correctly, because PadLeft does nothing when the string is already at full width.

For the other trailer variant, the one that writes valor_total, the lines around the change also write fixed blank and zero fillers. None of them depend on this change, so they stay as they are. The tipo_pagto_sigadm branch only affects what follows valor_principal, so the padding of the count in front of it is the same on every path.

A test should build trailer and batch rows with short values. For example, qtde_registros set to "12" should produce "000012", and a numero_inscricao of 11 digits should be written with three leading zeros. The test should also check that a value already at full width passes through unchanged. Finally, it should confirm that each affected line keeps its total record length, so none of the positions after these fields shift.